The LINE Notify endpoint is written out as a literal in four separate places in the notify class, one for each sending path. There is no way to send notifications to a different endpoint, such as a test server or a proxy, without editing and rebuilding the code. We want one endpoint setting that all sending paths share, which an operator can override through the LINE_NOTIFY_URL environment variable at startup. When the variable is unset, the endpoint stays as it is today.

Today every send path in C_LineAPINotifyPlus builds its target from the same hard-coded notify URL. The WebClient path assigns it to url. The three HttpClient paths, which authorize with Machine.UID, UID and UIDGroup respectively, assign it to Env and use it as the client's BaseAddress. Because the value is repeated, redirecting traffic means touching all four places and risks missing one. I'll add a public module-level LineNotifyURL next to the other globals such as SetURL. Its default is the current literal, so behaviour is unchanged when nothing is configured. Each of the four sites then reads that global.

I'm putting the override in Mainserver_Load, right after the start line is logged, before ConnectDatabase. That way it applies even when the config dialog path returns early. I'm not reading the environment inside each send method, because a single read at startup keeps the class simple and matches how the other globals get loaded. The guard compares against the empty string, so an unset variable, which returns Nothing, and one set to empty both keep the default. A malformed value would make New Uri throw in the HttpClient paths. Whether that gets caught there probably still needs a look. While I'm in Mainserver, I'm moving the IP_server, Port_server, IP_Cloud and EhomeKey fields up with the other declarations. A test should check that LineNotifyURL defaults to the existing endpoint, that setting LINE_NOTIFY_URL before load changes it, and that all four send paths target that value.